GetPartsByCommentRecursive requires a work-frame argument that it never uses, and passes it down its own recursion for no reason. This misleads readers into thinking the comment lookup depends on the frame. The signature should say only what the search actually needs.

GetPartsByCommentRecursive walks an SxInfPartTree starting from a node. It returns an empty list when node?.inf is null, collects parts whose comment matches, and recurses into node.child_list. It takes an SxWF wf parameter, but in the parts of the body I can read, wf is only forwarded to the recursive call and is never used for anything else. I still want to confirm in the middle of the body that it isn't read there. The one outside caller passes workFrame. That suggests the frame matters to the comment search when it does not. If the parameter were meant to be used, I would expect some frame-dependent lookup, and I find none.

So I am dropping the parameter from the signature, the recursive call and the call site that passes topTree and comment. workFrame itself is probably still used elsewhere in that caller, so I leave it alone. This is a pure refactor. Results should be identical, and the existing behaviour is what a test would pin down: the same parts returned for a given tree and comment, and an empty list for a null inf. I should also check whether any other call sites exist in the project.